Dialogs in Picolino stay alive after they close. Each one subscribes to App.Config.LanguageChanged and never unsubscribes, so the config keeps every closed dialog in memory and keeps re-localizing it. The image filter dialog also holds GDI+ bitmaps that are never released. Closing a dialog should free it, along with any native image resources it created.

In the filter dialog, the constructor attaches an anonymous lambda to App.Config.LanguageChanged. Because that lambda is never stored, it cannot be removed, and the long-lived config ends up rooting the dialog. The same pattern appears in the other dialogs. I will keep the handler in a local EventHandler, subscribe with it, and unsubscribe it in a Closed handler. For a window, Closed is the natural end of its life, so I can leave Unloaded to controls such as AlbumItem. Closed is also where the dialog can dispose m_bitmap. It needs a null check because m_bitmap is only built after the encode step, and the dialog may close before that.

There are two GDI+ leaks. The Image from Image.FromStream is only copied into a new Bitmap and then dropped undisposed, so I will wrap it in a using block. The newImage passed into the preview helper is also never disposed once it has been saved to the MemoryStream as JPEG. Disposing it there assumes no caller uses it afterwards, and I still need to check the call sites for that. A test should open and close a dialog, raise LanguageChanged, and confirm that setLang no longer runs. It should also confirm that closing before m_bitmap exists does not throw.